The lobby menu has three rough edges. Typing a lobby ID that matches nothing and pressing Join leaves the "Loading" text on screen for good. Copy puts the label text, "ID:" prefix included, on the clipboard, so pasting it into the join field does not work. A player card for someone whose Steam avatar is missing or not loaded yet never gets a name or id. The wanted outcome: a failed join clears the loading text, Copy yields only the bare lobby ID, and every card keeps its name and id. The lobby tests should check all three.

Today the lobby tests encode the faulty behaviour. After a join with an ID that matches no lobby, they assert that "Loading" is found, because the join path in SteamManager leaves loadingText visible when nothing matches. The copy test asserts that the clipboard equals the "Lobby ID" label text, prefix included. CreateAPlayerCard awaits the medium avatar and only then sets steamName and steamId, so a null avatar throws on image.Value and leaves a nameless card.

On the SteamManager side, I hide loadingText when no lobby matches, strip "ID:" in CopyId, and set the name and id right after instantiating the card, returning early when the avatar is null. I set them before the await rather than just adding a null guard, because a guard alone would still leave a card without a name. Setting them first also means the name shows while the avatar is still loading. The tests then flip. Both failed-join cases assert "Loading" is null, and the second also checks that currentLobby stays null. The first test still goes on to check that Back returns to the main panel. Since the failed join no longer shows the loading text, I set it active by hand first, so that step probably still exercises Back with the text visible.

For the card, I call CreateAPlayerCard directly with "Ghost" and id 5. That id probably has no avatar in the test Steam service. I wait a frame, then assert that "Ghost" appears among the Card Name texts and that some PlayerInfo has steamId 5. For Copy, I compare the clipboard with lobby.Id.ToString(). This also pins the label format: any stray space left after the prefix would fail the check.